Modal dialogs in the strategy settings screens report "OK" in several different ways. Some use BaseWindow.RESULT_OK, some DialogResult.OK, and some a cast of DoDialogRes.RESULT_CONFIRM. Callers compare DoModal results against whichever constant they happen to know. That invites mismatches where a dialog closes with one value and its caller checks for another, so a refresh silently doesn't happen. We want one shared convention for a confirmed dialog result across these windows and their callers.

In this controller, adding a rule, editing a rule and opening the warehouse-percent window each call DoModal and compare the return against BaseWindow.RESULT_OK. On success the first two refresh #rule_list and remind the user about the apply-all caption. Other windows close with different values: the strategy edit window ends with BaseWindow.RESULT_OK, the SMS template and signature dialogs end with a cast of DoDialogRes.RESULT_CONFIRM, and the shop multi-select caller checks DialogResult.OK. Nothing ties these together. A dialog and its caller only agree if someone checked that the two constants happen to hold the same integer.

I'm settling on IDOK as the single result on both sides, for EndDialog and for the DoModal comparison. It reads as the obvious inherited name, and it removes the qualified references to BaseWindow and the other enums. I'll switch both sides of each dialog pair together, so StockSynStrategyEditWindow must end with IDOK for the add/edit refresh here to still fire. The warehouse-percent window's closing value still needs a look, though its caller does nothing on OK today anyway. Any other window still returning one of the old constants would probably break its caller quietly, so I'll search for the remaining uses.

While here, I'm calling ToQueryParam through this in OnSearch. The behavior is the same; it just makes clear it's the member method. A test should confirm that confirming the edit dialog refreshes the rule list, and that cancelling does not.